The main menu scene is built in code, but it holds only the functional pieces: the like button, the shop and the camera. It is missing the decorative layer that belongs to it. There is no scrolling backdrop, no hills or sky, no snow ground, no logo and no falling stars. There is also no bell button, and nothing shakes the camera. The map prompt that asks the player to pick a city and fly Santa over its roofs is missing too. The menu should be rebuilt with these pieces so that it looks and behaves like the intended title screen on any screen size.

Right now the menu setup in Scenes ends with the like button's fallback URL and the creation of the shop through MenuShop(cam). After that there is nothing visual besides the shop. The existing fitting components, such as PowerStretch, PowerTileScaler, Stretch2DSprite, Stretch2DTiledSprite and RelativePlacement, are probably written to keep backdrops and the logo sized to the screen. The menu just never creates objects that use them. I want to add them without bloating the main menu routine further.

I'll split them into a separate MenuDecor(cam) helper, called right after the shop is assigned. This follows the pattern MenuShop already sets. The camera gets a CameraShake component. The helper builds these objects:
- a Backdrop that stretches over the screen width and scrolls slowly (ScrollScript speed 0.05)
- Hills whose ScrollPositioner targets the camera transform
- a stretched Sky
- a Snow tiled sprite with stretchWidth on
- a Logo that uses RelativePlacement with ScreenHeight as the height lever
- a Stars spawner whose prototype is a small star sprite turned into a prefab through Engine.MakePrefab
- a Bell sprite button with a BoxCollider2D

The map prompt is an Alert paired with KaartAlert. I give it a window, a TextMesh body, the prompt text, a line length of 20, and Yes/No buttons parented under the window. The buttons point back at the alert object.

One thing needs a fix first. RelativePlacement computes scale.y from percentSize.y times the lever, but in the path I rely on it never writes the result back to transform.localScale. The logo would keep its raw size. I'll have it assign the scale after computing it. That assignment is small, but it also affects any other object that already uses RelativePlacement. Those objects will start getting scaled where they weren't before, so they deserve a look.

For testing, build the menu and check that each named object exists with its components and the configured values. The logo's localScale should match percentSize times the screen-based lever. The Stars prototype array should hold exactly one prefab. The alert's window, bodyTM and buttons should all be wired to the same alert object.